The native-callback delegate types live in namespaces named with single letters or letter pairs: k, l, q, u, v, z, aa, ad, af, ai. At call sites such as Module1's handle accessors, or the detector wrappers' fields, `z.StatusUpdateDelegate` or `ad.StoppedDelegate` tells a reader nothing about which detector or graph the callback belongs to. It is also easy to mix up two similar delegates, for example the Bgx and Ethernet status updates. I want each namespace renamed to say what it serves, and every use updated to match. The delegates' signatures and behaviour must not change.

Today Module1 has several accessor pairs. Each one reads the first int of a callback root (StatusCallbackRoot, DeviceCallbackRoot, StoppedCallbackRoot, SetDataCallbackRoot), turns it into an IntPtr, casts that to a GCHandle and returns the Target cast to a delegate type. The return types and casts use `z.` for the Bgx detector, `v.` for the Ethernet detector and `ad.` for the exposure graph. Each group also has a no-op placement `delete` overload whose third parameter is that namespace's `__clr_placement_new_t` tag. The only thing telling these overloads apart is the tag's namespace, so the opaque names are most confusing right there.

The cause is simply naming. The namespaces describe nothing about their contents. What each one serves can be read from its delegates and its users. `z` takes WirelessDeviceInfo and CBgxCommSystem status, so it is the Bgx detector. `v` takes EthernetDeviceInfo, and `k` takes CBluetoothCommSystem status. `ad` has SetData plus Stopped for the exposure collector. `l` is stability, `q` is position, `u` is histogram, `aa` is the XY line graph, `af` is the gauge and `ai` is pulse. I am naming them BgxDeviceDetectorCallbacks, EthernetDeviceDetectorCallbacks, WirelessDeviceDetectorCallbacks, ExposureGraphDataCallbacks and so on, following the pattern of owner plus "Callbacks".

I could add using-aliases at each call site, or move the delegates into nested types on the wrapper classes. Aliases would leave the real names opaque everywhere else. Nesting would change how the `__clr_placement_new_t` tags and the Module1 overloads resolve, and that is more churn than a rename. Renaming the namespaces in place keeps every delegate name and signature the same, including the `__clr_placement_new_t` tag types. Only the qualifier changes.

The overload set of `delete` is the main edge case. The overloads differ only by the tag parameter's type. After the rename each tag still needs to live in a distinct namespace, otherwise two overloads would collide. Every namespace name is distinct, so resolution stays as it is. The GCHandle casts must also name the exact type the handle was created with. If the Bgx wrapper constructs `BgxDeviceDetectorCallbacks.DeviceDetectedDelegate` while Module1 casts to some other type, the cast throws InvalidCastException, as the existing comment warns. So the creation sites and the accessor casts have to be renamed together.

Other code has to change in step. The namespace declarations themselves need renaming, and so does the Wrapper class that owns the exposure graph data collector (its m_onSetData and m_onStopped fields). The Bgx and Ethernet detector wrappers need their fields and Start methods updated. The wireless detector and the `k` accessors in the other Module1 part need updating, including the doc comment that names the `k` type. The graph wrappers using `l`, `q`, `u`, `aa`, `af` and `ai` probably need the same treatment, and I still need to search for every remaining short qualifier so none are left behind.

Nothing about runtime behaviour should change, so the build is the primary check, because any stale `z.`, `v.` or `ad.` reference fails to compile. A test worth having starts each detector, lets its native side call back status and device events, and asserts the managed handlers receive them without InvalidCastException. That test pins down that the type created in Start and the type cast in the accessors still agree. A similar test should feed exposure data and a stop signal through ExposureGraphDataCallbacks.